The HTML summary editor has no automated coverage in the editor test suite. Two behaviours need pinning down. The first is that selecting a summary row and toggling its pump checkbox writes the value back to that summary's record. The second is that the node and link selection text boxes are enabled or disabled to match each summary's selection checkboxes, and that a newly inserted summary appears in the summary choices of an already-open HD simulation editor. Without these tests, regressions in this editor go unnoticed.

The test class already drives editors through a Shell helper: it opens views by name, selects rows, finds controls by name, clicks buttons and reads rows back from tables. There is a Toggle helper for checkboxes and an AssertTitle helper. The HtmlSummaryEditorView has no tests yet, so I am adding two facts in the same style. I rely on the test fixture holding at least two msm_HtmlSummary rows, with "Summary_2" second. I also rely on the first row having node selection on, with "Sel_Nodes", and link selection off, while the second row has the reverse. I should check that the fixture really looks like this before trusting the assertions.

The first test checks the title, selects row 1 and confirms textBoxID shows "Summary_2". It then toggles chkPump and reads SummaryPumpNo from the backing row, converting with Convert.ToInt32 because the column type may be a boolean-like integer or a short. That proves the edit reaches the data and not just the control.

The second test opens HDSimulationEditorView first, so the cross-editor propagation is exercised against a live view rather than one built after the insert. It asserts the enabled state of txtNodeSelection and txtLinkSelection on both rows. It toggles chkNodeSelectionFile and expects the text box to become enabled and NodeSelectionNo to become 1. Finally it clicks btnInsert and expects the table to hold 3 rows, with the new ID appearing in the simulation editor's cboSummary items. The count of 3 assumes the fixture starts with exactly two summaries. The Cast<string> call needs System.Linq in scope, which I still need to confirm in the file's usings.